The A-pose button in the studio header has no test covering it. Clicking it should start a countdown, place the zero marker at the world origin, and finish cleanly once the countdown runs out, with no live suit attached. A test should pin this down so that regressions in the header's A-pose flow get caught.

I want a test that clicks Studio/Canvas/Header/BtnApose through the console, the same way the other tests in this class drive the UI. The studio scene from StudioStart.CreateScene probably doesn't include the actors' pool yet. If ActorsManager.I is missing, I build one myself. I make an inactive holder and an inactive "Actor" prefab carrying SmartsuitStudioActor, assign the prefab to actorPrefab, parent the holder under the studio, and only then activate it, so that Awake runs with the prefab already set. A comment marks this as temporary, until the core start sits beside the panels.

After one frame I click the button. Right after the click, ActorTPoser.I.countingDown should be true and the ZeroMarker should be at Vector3.zero. I then wait with Scene.Until for the countdown to end and assert that countDown is at or below zero. With no live suit, it should still end rather than hang. For cleanup, markers can be left inactive, so I destroy them through Resources.FindObjectsOfTypeAll. Then I destroy the studio and step one frame, as the existing test does.